The Add, Update, Delete and IsExits methods of the bin-type business class all keep their result in a local variable named `a`. The name says nothing about what it holds, which makes these methods harder to read next to the rest of the business layer. Give that result variable a clear name. Behaviour and return values must stay exactly as they are.

Each of the four overrides in this bin-type class, Add, Update, Delete and IsExits, works the same way. It sets a local bool `a` to false, calls the matching `_dal` method (Insert, Update, Delete or IsExits), sets `a` to true only if the returned count is greater than zero, and returns `a`. The logic is fine; only the name is opaque. I'll rename it to `flag` in all four methods so they read the same. Other business classes probably use `flag` for this pattern too, and the other files changing alongside this one likely get the same rename, which is worth confirming.

I could collapse each body to a single return of the `> 0` comparison. That would be shorter, but it drops the explanatory comments in place and widens what is meant to be a naming cleanup, so I'll keep the structure and only rename. The variable is local, so no callers are affected. The return value must stay identical: a count of zero or below gives false, a positive count gives true. A quick test should check both results for each method against a stubbed DAL.